Every level's scene builder repeats the same two pieces of setup by hand. One is the 1024 by 768 "CanvasOverlay" with its "btnPause" button wired to a PauseButtonController. The other is a ScoreUI's turtle reaction manifest, made from a portrait turtle and a list of reactions. The copies have already started to drift, and adding a level means pasting them again. The shared scene-building helpers should provide both, so each level only states what is particular to it: where its pause button sits, which turtle is in the portrait, and which lines it reacts to.

Right now each level builder makes the overlay canvas with a RectTransform and a Canvas, sets its sizeDelta to 1024 by 768, adds a "btnPause" button, and puts a PauseButtonController on it. It also calls ScriptableObject.CreateInstance for a TurtleReactionManifest and fills in portraitTurtle and a reactions list. Some builders import System.Collections.Generic for that list and others spell it out in full. The static Build class is already where the shared object, camera and UI helpers live, so these two pieces belong there too.

For the canvas I want a helper that takes no arguments and returns the GameObject. The pizza launcher level places its pause button at 984, 728, and the others leave it where it is. So the helper should not position the button. That level can find "btnPause" under the canvas and set its position afterwards, which only works if the child keeps exactly that name. For the manifest, a params array of TurtleReactionData after the portrait turtle lets the call sites pass their reactions inline, and the helper copies them into a new List. With that, the System.Collections.Generic import moves into Build, and some level files can drop imports they no longer use.

I'm also adding a small helper that makes a named object with a RectTransform at a given local x and y, since UI children keep needing it. The call sites have to change in every level file, including the ones not in front of me now, and I should grep for any remaining CreateInstance<TurtleReactionManifest> or "CanvasOverlay" copies. A test should check four things: the canvas is 1024 by 768, it has a "btnPause" child with a PauseButtonController, the manifest keeps the reactions in the order given, and a call with no reactions gives an empty list.